The lookup of the virtual printer driver's friendly name creates a print server object, enumerates every print queue and never releases any of them. The scan can run again on later accesses while the name is still unknown, so unmanaged print-spooler handles pile up. Release every print object the scan creates.

While _virtualDriverFriendlyName is null, the getter creates a new PrintServer, walks GetPrintQueues() and compares each queue's QueueDriver.Name to PrintDefines.VIRTUAL_PRINTER_DRIVER_NAME. The first match sets the field from queue.Name and breaks. PrintServer, the PrintQueueCollection and each PrintQueue are IDisposable wrappers around spooler handles, and nothing here disposes them. Because the comment says a miss leaves the field null and the next access rescans, a machine without the driver leaks a server, a collection and one object per queue on every call.

I plan to put the server and the collection in using blocks and wrap each queue in its own using inside the loop. That way a queue is disposed whether it matches, fails to match or throws while its driver is read. Copying queue.Name into the field before disposal is fine, because it is just a string. The break still leaves the loop from inside the inner using, so disposal runs. A test should check that the name is still found and that a miss still returns null and rescans.